The Android layouts and view IDs use a mix of naming conventions: camelCase IDs like titleTextView, and layout names like lrom_bluetooth_connect_fragment or NewAccountTypeSelectionView. Standardize layouts as fragment_<name> and view IDs as snake_case, and keep every fragment's injected views and layout references working.

BluetoothConnectFragment currently points LayoutId at Resource.Layout.lrom_bluetooth_connect_fragment. It binds TitleTextView through Resource.Id.titleTextView and the battery header through Resource.Id.deviceBatteryHeader. Once the XML resources are renamed, for example the layout to fragment_bluetooth_connect and the IDs to title_text_view and device_battery_header, these generated Resource constants go away and the build breaks. So each code reference has to follow its XML rename, here and in the sibling fragments: CheckinInstructionsFragment, DeviceCheckFragment, the onboarding fragments, and BARECustomerDetailsFragment.

I'm limiting this pass to the resources whose XML is actually being renamed. Other IDs stay camelCase for now, such as loadingProgressBar and batteryImageView. So do the raw numeric InjectView values, whose meaning is unclear and which I'm leaving alone. One risk is that a shared ID like title_text_view must be renamed in every layout that declares it, or Cheeseknife injection quietly leaves a property null at runtime. A useful test inflates each fragment and asserts that every injected view is non-null.